Value tags in command strings such as "#XB2[0x1234]" only accept byte counts from 1 to 4, and the value must fit a signed 32-bit integer. Some device parameters are wider, and even a 4-byte unsigned value above the signed range fails to parse. Value tags should accept byte counts 1 to 8 and values up to 64 bits, in both MSB and LSB order. Also, when a reply carries fewer than three data bytes, part of the three-byte command echo is never checked, so a wrong reply can be accepted. The echo should always be checked in full.

The hash value tag parser reads the digit after "#XB" or "#XL" and rejects anything outside 1 to 4. It parses the bracketed text as an int, hex when it contains "0x" and decimal otherwise, takes BitConverter.GetBytes, reverses the bytes and skips 4 minus the count. That leaves the low bytes in big-endian order for 'B', and they are reversed again for 'L'. The int is the real limit. A 4-byte unsigned value such as 4000000000 in decimal overflows int.Parse, and nothing wider than four bytes can be expressed at all.

I want to widen the value to long and allow counts up to 8. GetBytes then returns eight bytes, so the skip has to become 8 minus the count, and the range check and the switch comments move to 1 to 8. Hex parsing with HexNumber keeps its wrap-around behaviour. "FFFFFFFF" becomes 4294967295 instead of -1, but its low four bytes are the same, so existing 1 to 4 byte commands should produce identical output. Negative decimals sign-extend in both widths, so their low bytes also match. Extra hex digits beyond the requested width are still silently dropped, as they are now. The HAL parameter code that fills these brackets also has to stop truncating to int, so long parameters and clamping need to pass a full 64-bit value through. The little-endian assumption in the comment remains as it is.

In the reply reader, the loop runs only to rawResp.Length and checks buffer[i] against command[i] for i below 3. If fewer than three data bytes are expected, some echo bytes are skipped, and with zero data bytes none are checked. I'll run the loop to the larger of rawResp.Length and COMMAND_LENGTH and guard the copy so it only writes inside rawResp. This probably relies on COMMAND_LENGTH being at least 3, which I still need to confirm. I also need to confirm that buffer is always long enough for index i plus 3 at every copied position.

Tests should cover 5-byte and 8-byte values in both B and L order, and the rejection of 0 and 9. They should check that "#XB4[4000000000]" now encodes instead of throwing, and that existing 2-byte and 4-byte hex cases are byte-for-byte unchanged. For the reader, a reply with zero or one expected data bytes and a corrupted second or third echo byte must throw "Echo invalid!".